The site form toolbar has no way for a user to digitize the catchment areas belonging to a water site directly from the site dialog. Users want a toolbar button that captures one or more polygons and stores each as an area linked to the current site.

The site dialog for WA_SI_SITE gets its toolbar from a SiteDialogPlugIn. As far as I know it offers no action for capturing area geometry, so areas in WA_SI_SITE_CA have to be created and linked by hand. I plan to add a toolbar entry whose mouse-over text is "Dialog Plugin Site CA Mouse Over". It will let the user digitize polygons and write one WA_SI_SITE_CA row per polygon, with FID_SITE set to the site open in the form. Storing each polygon as its own row, not one multipart geometry, keeps the data in line with how the child table is probably queried elsewhere. I still need to check what other plugin code and resources need updating.

For the test, I will drive ClickFormToolBarButton on site 40 and supply two separate closed rings. The test should assert that exactly two WA_SI_SITE_CA rows refer to FID_SITE 40. That confirms the button is found by its mouse-over text, that both digitized shapes are kept, and that the link to the parent site is set correctly.